Dragging the resize grip doesn't resize the window from the expected border. The message sent on left-button press uses the SizingDirection enum's own number, and that isn't a valid border code. Each direction should start sizing from its matching edge or corner, whatever the enum's values are.

On a left-button press the handler releases capture. It then sends WM_NCLBUTTONDOWN to the form's handle, with wParam set to (int)_SizingDirection. The existing comment even warns that renumbering SizingDirection changes what the window receives. The window reads wParam as a non-client hit-test code, though, and the border codes run from HTLEFT (10) to HTBOTTOMRIGHT (17). An enum value is not guaranteed to land in that range in the right order, so the system either starts the wrong sizing edge or none at all.

Renumbering the enum to match Win32 would work, but it is fragile, and that is exactly the coupling the comment complains about. Instead I map each named direction explicitly: Left 10, Right 11, Top 12, TopLeft 13, TopRight 14, Bottom 15, BottomLeft 16, BottomRight 17. Anything else falls back to 0, which starts no resize. The comment gets rewritten to describe the hit-test range. A test should check that each of the eight directions yields its code, and that an unmapped value yields 0.